The Anim component stores its destination in a field called targetPostion, a misspelling that reads like a typo and makes the field harder to search for and easy to mistype when working with it. Other scripts have similar unclear or misspelled local and field names. The wanted outcome is that the field is spelled correctly and consistently everywhere the class uses it, with no change to how the interpolation moves or scales the object.

Anim interpolates a transform between a start and a target over a duration. The misspelled private field targetPostion is written when an animation starts with fixed values and when it starts following a targetObject. It is refreshed each frame while targetObject is non-null and read both for the snap on expiry and for the Vector3.Lerp of position. The fault is only a spelling slip: startPosition next to it shows the intended form. The fix is to rename the field to targetPosition and update every read and write inside the class.

Because the field is private, nothing outside Anim can reference it, so the rename stays in this file. Unity serializes only public or explicitly marked fields, so no saved data should depend on the old name. That said, I should check the field has no serialization attribute in the class's other lines. I am not adding a getter or a second alias. Behaviour is the same: the early snap when Time.time passes startTime + time, and the Lerp on t, are untouched. The same cleanup runs across other scripts, such as cotain to container and mmSelfOriginalPosition to mSelfOriginalPosition, also without changing behaviour. A test should pin down that a started animation still reaches the target position and scale and stops, both with a fixed target and with a moving target object.